In LoadFromFile, the default server configuration is looked up through a separate local alias of serverConfigurations, typed as a ReadOnlyCollection of ServerConfiguration. The alias adds nothing and makes the method harder to read. The lookup should use the collection directly, and the behaviour must stay the same: match by name, else fall back to the first entry, else null.

LoadFromFile loads serverConfigurations from the file. It then reads the file a second time to get the "default" attribute into defaultServerConfigurationName. It picks the first configuration whose Name matches that value. If none match and the list is not empty, it uses index 0. With an empty list, DefaultServerConfiguration ends up null. All of this goes through serverConfigurationsProxies, which is just serverConfigurations assigned to a ReadOnlyCollection-typed variable. The "Proxies" name suggests a different set of objects, which is misleading. I can drop the variable and call FirstOrDefault, Count and the indexer on serverConfigurations directly.

The assignment compiles today, so serverConfigurations probably is, or converts to, a ReadOnlyCollection<ServerConfiguration>. I still need to confirm that its type supports Count and an int indexer. If the assignment relied on a user-defined conversion, the direct calls could pick different members, so that needs a look too. Tests should cover three cases: a matching name, a non-matching name falling back to the first entry, and an empty file giving a null DefaultServerConfiguration.